In the import contacts window, a contact whose name appears more than once can show up several times in the duplicates list instead of once. Also, selecting a row so that the previously selected row gets deselected can fail when that earlier row has no generated row. Each duplicate should appear once, and row selection should work reliably.

Today the selection handler selects the new row, then deselects the old one. It does this by casting ItemContainerGenerator.ContainerFromIndex(selectedIndex) to a DataGridRow and setting IsSelected to false. ContainerFromIndex returns null when no row is generated for that index, probably because it is virtualized off screen, and then the handler throws. I want to remove dataGridContacts.Items[selectedIndex] from SelectedItems instead. That works on the data item and does not depend on a row existing.

In the duplicate scan, whenever a contact's name maps to more than one entry in NameListOfContactsDictionary, every contact under that name is added to dupContact and removed from finalContact. If the scan later reaches another contact with the same name, which is likely, the whole group is added again. Removing from finalContact is already harmless when repeated, because Remove just returns false. The add needs a Contains guard so it matches. A test should give three contacts with the same name and expect exactly three entries in the duplicates. It should also deselect a row that has scrolled out of view and expect no exception.